Three controls on the main form are wired to event handlers whose names do not match them. The Load Fuel button calls a handler named for fuel and payload, the Pre-flight checklist button calls one named like a reset, and the Mng Thrust checkbox calls one named for engine reverse thrust. This makes the wiring hard to follow and easy to break. Each handler should be named after the control that fires it, with behaviour unchanged.

Right now btnLoadFuel.Click goes to btnLoadFuelPayload_Click, btnPreFltChks.Click goes to btnReset_Click, and chkMngRevThrustOpt.CheckedChanged goes to chkEngRevThrustOpt_CheckedChanged. The bodies already act on the right controls. The pre-flight handler calls startChkLstBtn("pf", btnPreFltChks) and clears CheckLists.pf. The thrust handler reads chkMngRevThrustOpt and sets VirtualCoPilot.mngRevThrust. There is even a comment in the thrust handler admitting that the name is wrong and that only the designer wiring decides which control fires it. So the bug is in the naming, not in the behaviour. I'll rename each method to the usual control_Event form and leave the bodies alone.

Because the designer file binds these handlers by name, I have to rename each method and its designer subscription together, or the build breaks. I'll also rename the #region markers around the pre-flight handler and drop the comment that apologises for the mismatch. Before renaming I still need to check that nothing else refers to the old names, for example another control subscribing to btnReset_Click. A test can't observe much here beyond a clean build. A quick manual check that each of the three controls still does what it did before is enough.